When a fighter's XP curve returns a value that floors to zero or below for some level, the XP screen hangs because the level-up loop never ends. It can also divide by zero when working out the bar fill. A misconfigured or sparse curve should not freeze the game. Any such level should simply cost a minimal amount of XP.

DefineFighterXp reads the cost of the next level by flooring XpNeededPerLevel.Evaluate(level + 1) and keeps subtracting while currentXp >= xpToNewLevel, counting nnewLevels. If the floored cost is zero, currentXp never drops and the comparison stays true. If it is negative, currentXp grows, so that also never ends. The summary even admits that a curve value flooring to zero or less never ends the loop. After the loop, fill divides currentXp by xpToNewLevel, which is a division by zero when the cost is zero.

I clamp both evaluations, the first one and the one inside the loop, to at least one with Mathf.Max. That way every iteration strictly lowers currentXp and the loop always finishes. The fill divisor is never zero, and fill stays in [0, 1). Clamping is gentler than throwing or bailing out, because a bad curve point still yields a sensible level count. I'll update the summary to match. A test should feed a curve returning 0, then a negative value, and check that the loop terminates with currentXp levels gained and a zero fill.